Some local variable names in the mass-description-change window say the wrong thing, which makes the code hard to read. In text-condition validation, the flag for the one condition that accepts an empty value is named as if emptiness were required. In the parameter description, the condition text has an odd diminutive name. In the expander status logic, the state-change flag reads as a change of "position". The names should match what the values mean, with behaviour left exactly as it is.

In the text-condition validation, the flag is true when p.Warunek equals EParametryZmianOpisuWarunek.UstawGdyPozycjaGrupa, and the comment above it says this is the only condition that accepts an empty value. The code already acts that way: it returns "Wpisz wartość warunku." only when GdyWartosc is null or whitespace and the flag is false. The flag's name, though, says an empty value is "required". Anyone reading it would think the check is inverted, so I am renaming it to dozwolonaPusta ("empty allowed"). In OpisParametrow, the local "waruneczek" holds the selected cbWarunek item's text. I am renaming it to plain "warunek", which fits its sibling "operacja". It does not clash with anything in that method. In the other file, "zmianaStanowiska" is the result of comparing the stored expander colour with the new one, and the comment beside it talks about a state change, so "zmianaStanu" is the accurate name.

These are renames only. Every expression, comparison and interpolated string stays the same, so the validation message, the description format and the collapse-on-green/expand-on-red behaviour are unchanged. I am not inverting the flag's logic to match the old name, because the current behaviour is correct and only the name is misleading. Each variable is local, so no other code needs updating. The existing checks still apply: an empty value is accepted for the group condition and rejected for the other text conditions.